The launcer hangs when the program it starts writes a lot to standard error. The child blocks on a full error pipe while the launcer is still waiting for standard output to close, so neither ever finishes and the calling batch job stalls. Separately, when the target program can't be started, the launcer logs the failure but still exits as if it succeeded, so the batch job can't tell. Both should be fixed so scheduled runs finish and report failure correctly.

Right now both launch branches redirect stdout and stderr, start the process, and then call `ReadToEnd` on `StandardOutput` before calling it on `StandardError`. Each read returns only when the child closes that stream. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. The launcer keeps waiting on stdout, so we deadlock. The fix is to start `StandardError.ReadToEndAsync()` before the synchronous stdout read, so stderr drains in the background, and then take its `.Result` when logging. I prefer this over the `ErrorDataReceived` event model because it keeps the existing `Scrivi_Log` calls and the order of log entries, stdout first and then stderr, and it needs very little code. The same edit goes into both branches, the one-argument case and the one with `args[1]`. The comment that describes the old ordering needs updating too.

In the catch blocks, after logging the HResult and message, I'll call `Environment.Exit(1)` so the batch job sees a nonzero code. Tests should check two things. First, a child that writes about 1,000,000 bytes to stderr and then echoes to stdout must let the launcer exit, and "fatto" must appear under the StandardOutput log header. Second, launching a nonexistent path must give exit code 1 while the log format stays the same.